When the player uses an active skill from the picker, the sound that plays should be that skill's own clip from the "ASkills" data. Today this is not pinned down, so two different skills could end up playing the same or a wrong sound without anyone noticing. The wanted outcome is a test that fails whenever that happens.

The existing tests here build a picker with ActiveSkillItemData entries, pick slots with Pick, and inspect what the sound effect stub se recorded in Played. I haven't checked whether the picker reads the clip from each skill's entry in PlayerActiveSkill.skillList or uses something shared. The real question is whether skill 6 and skill 0 each produce their own clip. So I'll load "ASkills" with Resources.Load and take skills[6].clip and skills[0].clip as the expected pair. Then I pick the first slot with Pick(-2, 0) and the second with Pick(0, 2).

The test has to cover a few cases. Both clips must be non-null, because a null clip would make the comparison pass without proving anything. Played probably also holds other sounds, such as UI clicks, so I'll filter it down to the expected clips before comparing. Comparing the filtered sequence with the expected array checks the order and the count of plays. It also fails if both picks play the same clip. Nothing outside this test needs to change.